The -armstest capture run does not cover the view from inside the capital. It should end there: take a screenshot of the capital as it stands. If our own troops are stationed there, it should take a second screenshot while their formation is being set, then quit. This lets the inside view and the formation overlay be checked visually.

The look-inside-a-plot code already has the pieces I need. LookOwn and LookHasMine() tell me whether the plot is ours and whether any of our troops stand in it. lookSetting switches on formation setting, lookRig.locked freezes the camera, and BuildLookHud() redraws the HUD. The -armstest run needs a final coroutine that stops inside the capital. I'll write it in the same shape as the other shot coroutines, ShapeShots and WallBattleShots. It waits, calls Shot, and yields a frame so the capture gets written.

I turn the formation mode on by setting the state directly instead of simulating a click. That keeps it deterministic. lookRig can be null, so I guard it. I bump testOverlay so the cursor redraws. If no troops of ours are in the capital, the second shot is skipped and the run still quits. I log "[Ixtera] arms test done" before Application.Quit so a log check can confirm the run finished. I still need to look at where the -armstest flow starts this coroutine once the capital view is open. A check should confirm shot-arms-inside.png is always produced, and that shot-arms-inside-formation.png appears only when our troops are present.